The store screen's drawing code declares throwaway local variables that are set to null and then immediately overwritten before a single use. This clutters the GUI code and makes it harder to read. I want it simplified with no change in what the store shows or how it behaves.

Right now the product list loop declares a GameObject set to null, then assigns it the cast of productObject[i], and passes it to productButton. Further down, a string is declared as null, then assigned (string)pr.title, and handed to system.text. Each temporary is used exactly once, and the null initialiser is dead. I could keep a single-line local with an initialiser. Inlining the expression into the call reads more directly, though, and other GUI scripts get the same kind of cleanup, so I'll do that. The GameObject cast stays inside the argument, so a non-GameObject element would fail at the same point as before.

The one thing to check is dropping the cast on pr.title. That only compiles, and only keeps the same overload of system.text, if title is already declared as a string. I need to confirm its type, and if it isn't a string, the cast must stay. Only rows in the Clamp/CeilToInt range are drawn, and that range is untouched. A check should pin down that the rendered rows, titles and prices look identical after the cleanup.